After a restart, if Recent, Favorites and All Programs have been opened, renaming an item, changing its icon or moving it does not show up in Recent or Favorites until the device restarts again. The lists should show the new name, icon and location at once, and keep their order across later launches and restarts.

In this test, Notes is renamed to Memo and Calendar is moved, and the device restarts before Recent is checked. The restart hides the stale-list problem because the lists are reloaded fresh. The saved-list loader builds a new item for each stored name, so Recent and Favorites probably hold objects separate from the one the All Programs panel edits. The loader should reuse the item a panel already holds, a shown list should be drawn again, and an edit should invalidate the panel. Those changes belong elsewhere.

I will restart right after the favorite is added, then open Recent, Favorites and All Programs so the lists load before any edit. I will also add an icon change to Memo, picked as a blue picture, so I need the System.Drawing import. Without restarting, the test should check the Recent names and Memo's blue icon. Launching Calendar must leave Favorites as only Memo. After launching Memo and restarting, Recent must read Memo then Calendar, and the moved shortcut path must still hold.